The form's shared validation handler is named txtSavePath_TextChanged, but this form has no save-path box. The handler is wired to the user name, password, confirmation checkbox and all the FTP fields, and it rebuilds the confirmation text and decides whether Start is enabled. The name misleads anyone reading the wiring into thinking it belongs to one text box. Rename it so it says it validates input on any change, without changing which controls trigger it or what it does.

Right now the constructor subscribes txtSavePath_TextChanged to TextChanged on txtUserName, txtPassword, txtFtpServerIp, txtFtpUserId, txtFtpPassword, txtFtpRemotePath, txtImageUrl and txtPort. It is also attached to chIsOk.CheckValueChanged, whose comment says ticking the confirmation re-runs validation and that is how Start becomes enabled. The handler rebuilds the confirmation text so that it always names the current user name. It has nothing to do with a save path, so the name is probably left over from a copy. Since it is also hooked to a checkbox event, a TextChanged suffix is wrong too.

I am renaming it to CheckInput_Changed. The name covers both text and checkbox sources and says what the handler does. The other option is one handler per control, which would duplicate the validation logic for no gain. The rename touches only the method declaration and the nine subscriptions. The method body, the event each control uses and the order of wiring all stay the same, so behaviour should be identical. The rbImageNet lambda that calls SelectWishType is not related and stays as it is.

Another form in the project has its own private txtSavePath_TextChanged, hooked to txtKey. That one only enables btnView and btnStart when the key is not blank. I am giving it its own name, txtKey_TextChanged, in the same pass, so the misleading name disappears everywhere. Both handlers are private to their forms, so nothing else should reference them, but I will still grep for txtSavePath_TextChanged, including any designer files, before building. A quick manual check is enough to pin this down. Editing each FTP field and toggling chIsOk should still update the confirmation text and Start's enabled state. On the other form, binding a saved key should still enable btnView and btnStart.